The graph code no longer builds cleanly against the reworked graph and tracker APIs. Data sources do not take a start date any more, the tracker's JSON handling has moved to a conversion function, and period views still need to open panned to the period start.

This file still targets the old graph API. StyleGraph names the chunk type through the full Miberio.Graph path. GetData picks JSON data by checking tracker.JsonStructure. PanGraphToTarget calls Maker.panToDate with Graph.SIDE.Right. The tracker now exposes JsonToGraphValue, a function from JsonItem to double[], and that is what GetJsonData relies on. So the JSON branch should test JsonToGraphValue for null instead. The data source factory also no longer accepts a start date. The other setup code now pans with panToX(DataSource.xForDate(date)), and only when a start date exists.

In PanGraphToTarget I follow the same pattern and convert startDate through the data source's xForDate. I don't keep a separate date-and-side call. I should check that panToX still lands the period start at the right edge, as the doc comment says. That needs a look in the maker, and it is what a test should pin down. StyleGraph can use the short StaticGraphChunk name, which probably resolves within the Miberio namespace.